This cache-handling code in the definition context no longer fits the logging categories the rest of the codebase is moving to. It still tags cache read, write and delete failures as configuration errors and a cleanup failure as framework. It also refers to `DefView` in a way that probably becomes ambiguous now that definition types live under separate core and access namespaces. I want these failures logged under the general categories used elsewhere, and the file building cleanly against the reorganised definition library.

Today the cache code logs every failure to read, write or delete the defdb/defview cache files and the cache key file with `LogCategories.ConfigurationError`, passing `true` as the last argument. One failure uses `LogCategories.Framework`: the inner "unable to delete local binaries" catch, which runs while handling a failed defdb cache read. Neighbouring code is dropping these categories. A sibling reader file changes its "error deleting def-guid file" from `Framework` to `Info`. So `ConfigurationError` and `Framework` are probably being retired or no longer mean what this file assumes.

I map the primary cache failures to `LogCategories.Error`. A corrupt or unwritable cache file is a real fault, not a configuration mistake, and the code already recovers by deleting the file or returning data uncached. The failed binary deletion becomes `Info`, matching the def-guid case. It is a best-effort cleanup inside an error path, and the outer defdb exception is still logged at `Error` right after it. I keep the messages and the trailing `true` argument as they are, so only the category moves. I don't invent a new category for cache problems; reusing the general ones keeps this file consistent with the reader file.

`DefView` needs an explicit alias to `CyroTix.DefLib.Core.View.DefView`. A sibling context file adds aliases for the core `DefDb` and `DefView` and for the access `DefDbWorld` and `DefViewWorld`, which suggests the name now resolves to more than one type. This file's other uses of `DefView` still need a check that they mean the core type. Testing mostly means the file compiles with no ambiguous reference, plus a check that a forced cache read failure logs at `Error` and a failed binary delete logs at `Info`.